The image popup is sized and placed wrongly on high-DPI screens. When display scaling is above 100%, it ends up larger than intended and runs past the right and bottom edges of the screen. It should start one fifth into the screen and fill the remaining four fifths, reaching exactly to the right and bottom edges, at any DPI scaling.

The code already gets TransformFromDevice from the window's PresentationSource and uses it to turn the screen's top-left corner from physical pixels into device-independent units. The offsets and the size, however, are built from screen.Bounds.Width and Height, and those are still raw physical pixels. At 100% scaling the two kinds of unit match, so the bug does not show. At 150% scaling the fifths are 1.5 times too large in device-independent units. The popup then starts too far in and is too big, so it spills off the screen.

My fix is to run the width and height through the same matrix. I transform them as a Vector, not a Point, so that only scaling applies and no translation does. Then I take one fifth and four fifths of the converted values. That keeps all the placement math in a single unit system, and the comment should now mention size too. A test should check that on a scaled display the offset plus the width equals the converted right edge, and the same for the bottom edge. At 100% scaling the result should stay unchanged.